The firmware-update code that parses hex lines and reports progress is harder to read than it should be. The variable holding the combined target address has a vague name that reads like a verb, and a couple of expressions carry casts that add clutter without changing anything. I want these spots tidied so the intent is obvious. Update packets and progress values must stay exactly the same.

When a data record is parsed, the code combines `padding` (shifted left 16) with the 16-bit `offset` into a UInt32 named `add`. It then writes that value big-endian into bytes 4 through 7 of `SendDataBuff`. The name `add` suggests addition rather than an address, so I'll rename it to `address` and update its four uses. The outer cast around the OR is redundant because both operands are already UInt32, so the result is already that type. I'll drop that cast but keep the inner casts, since they set the operand types before the shift. Nothing about how the four bytes are packed changes.

In the progress routine, `(int)(count * 100 / m_maxFileLenth)` casts a result that is probably already int. I'll remove that cast. If either operand turns out to be wider than int, the compiler will reject the assignment, so I should check that it still builds. Any overflow in `count * 100` behaves the same before and after. The clamp to `m_progressBar.Maximum` stays as it is. A test should confirm that the address bytes in `SendDataBuff` and the reported progress values are identical for the same hex file.